Character games that run as mini-games need a few more hooks from the character. XP earned in a mini-game cannot be deferred and granted once the game ends, the way energy and food already are. There is no simple way to ask whether a character is unlocked for the player. The custom stat can only be raised by points, not set to an exact fraction. There are also no animation events for a guitar performance start and end. New character games, such as the music box game, need these hooks.

Right now the Character class keeps energyToProcess and foodToProcess. Its post-mini-game processing calls ProcessEnergyFromMiniGame and ProcessFoodFromMiniGame, which apply the stored amount and reset it. There is no matching path for XP. A game that wants XP given to the player only when it finishes has nowhere to park it. I'll add an xpToProcess field with a setter, SetXpToProcessLater. I'll also add ProcessXpFromMiniGame, which calls Player.Instance.AddXP when the value is non-zero and then clears it. It gets hooked into the same method that processes energy and food, so all three settle together. Clearing after use keeps a second call from double-granting.

For the custom stat, AddCustom1 works in points: it scales the input by 0.01, adds it to Custom and clamps. A caller that already holds a 0..1 fraction would have to back-compute points. So I'll add SetCustom1, which clamps the fraction with Mathf.Clamp01 and assigns it. It then sends OnCharacterDataChanged just as AddCustom1 does, so listeners such as UI bars refresh. Out-of-range input is clamped rather than rejected.

IsUnlocked is a thin property over Player.Instance.IsCharacterAvailable(GetCharacterType()). It saves callers from repeating that lookup. I'll also append PUSSGUITAR_START and PUSSGUITAR_END to the end of the AnimEvent enum. Putting them last keeps the existing values where they are, though any serialized or animator-side mapping still deserves a look. Tests should check a few things. Deferred XP must be applied exactly once. A zero amount must do nothing. SetCustom1 must clamp and notify.